The FSM state classes (cleaner, player and garbage states) refer to the state enum as global::StateType. That ties them to the global namespace, so they no longer resolve wherever the enum is declared inside a namespace. They need to compile and keep the same transitions.

Each state constructor assigns its own StateType, such as CleanerDropTarget, and InitTransitions maps TransitionType values to target states. Every reference is written as global::StateType.X. That only works while the enum lives in the global namespace. The enum probably now sits in a namespace such as FennoDor.FSM, which GarbageHiddenState already names for its base class. If so, the global:: form breaks. I could qualify each reference with the namespace instead, but the plain enum name reads better and picks up whatever using directives each file already has.

The subtle point is that FSMState exposes a member also called StateType. Inside these classes, StateType.CleanerMoveBackToCar has to bind to the enum member, not to the instance property. C#'s same-name rule lets it bind either way as long as the property's type is that same enum. I still need to check that. I also need to check that every file using the bare name can see the enum's namespace. The change has to go through all the cleaner, player and garbage states together. A test should build the FSMs and confirm that each state reports the right StateType and that its transitions still reach the intended target states.